The progress sink interface the program hands to the shell's file operation lists its methods in a different order from the one Windows defines. For a COM interface, that order decides which method each shell callback reaches. With the current order, the shell's per-item reports after a recycle or a move would land in the wrong methods. The new command-line delete and move would then misjudge which files succeeded. The declaration needs to match the shell's layout exactly so every report reaches the method meant for it.

Today the sink interface goes StartOperations, FinishOperations, the rename pair, then the new-item pair, UpdateProgress and the three timer methods. After those come the copy pair, the delete pair, and the move pair at the end. The shell calls a sink by slot position, not by name. Its order after the rename pair is move, copy, delete, new-item, UpdateProgress, then the timers. So under the current declaration, the slot where the shell reports PostDeleteItem holds a managed method with a different signature. I believe it is ResumeTimer, but I will check the count. The recycle path uses the sink's recorded result and its newly-created flag to tell a recycled file from a permanently deleted or failed one. With the slots shifted, the sink would never record a report, and every file would count as failed, or worse, arguments would be read with the wrong shape. The new service marshals the sink through ComInterfaceMarshaller, so the generated vtable follows declaration order.

The fix is to reorder the declaration to the documented slot order. I move PreMoveItem and PostMoveItem up to right after the rename pair. I move the new-item pair, UpdateProgress and the timer methods below PostDeleteItem. Signatures and the doc comment on PostDeleteItem stay as they are. Sorting by name or grouping by purpose would look tidier, but the order is fixed by the ABI, so those don't apply. The implementing sink class binds by name and should need no change, though I'll confirm it.

A test should pin the order itself. It could compare the interface's method declaration order against the expected list. Better, on Windows, it could recycle a temporary file and assert that the sink reports a result and a newly created item. It could also move a file and assert that the move report arrives.